Triggering a logout from a view model or service is clumsy. Callers have to pass themselves into a static helper in the `brataVik.Helpers` namespace. Logout should read as a natural call on the calling object, so call sites stay short and consistent across pages as more screens get logout paths.

Today `ExecuteLogout` is a plain static method. Its first parameter is `object sender`, followed by the navigation service, the data deleter and the notification registration service, plus the optional `isUserInitiated` and `logoutReason`. Every caller has to write the helper's class name and hand in `this` explicitly. It already checks with `Ensure.That` that `navigationService` and `dataDeleter` are not null, so the body needs no change. Adding `this` to the `sender` parameter turns the method into an extension method on `object`. Existing static-style calls keep compiling, because the parameter list and defaults stay the same.

This only works if the containing class is static and non-nested, which it probably already is since the method is `public static`. I still need to confirm that. Extending `object` means the method shows up in IntelliSense on everything once `brataVik.Helpers` is imported, as the App file now does. That is accepted for convenience, though a narrower receiver type might be nicer later. A test should check that calling `sender.ExecuteLogout(...)` still throws on a null navigation service and otherwise runs the logout sequence.